The current and daily report windows have no option to export their data to CSV, so anyone who wants the figures in a spreadsheet has to copy them by hand. Both reports should offer a CSV export. The daily report needs an export variant that includes the report date.

This file is the strongly typed resource accessor class in the WorkingHours.Resources namespace. Each localized string has a static property that calls ResourceManager.GetString with its key and resourceCulture. Today it has keys for the current and daily report filters, for example CurrentReport_Filter_Present and DailyReport_Filter_Employee, but nothing for an export action. The report windows therefore have no localized label to bind an export control to. I am adding CurrentReport_Filter_ExportToCSV, DailyReport_Filter_ExportToCSV and DailyReport_Filter_ExportToCSVwithDate, named in the existing Report_Filter_ pattern and placed in alphabetical order like the generated members around them.

The matching entries probably still need to go into the .resx files for every culture. Otherwise GetString returns null and the button shows no text. The daily window now keeps reportHeaderDataSource in a field, and that is probably where the date comes from for the with-date variant. A test should check that each new key resolves to a non-empty string in every supported culture.